The device model manager stops serving load requests after a driver load. When a load fails, the manager does not return to a state where it takes the next waiting request. After a successful start, nothing ends the load when the client confirms it or when the client or the host goes away. The client's confirmation gets no answer, and a failed instance stays on its host. Host selection can also reuse a running host that belongs to a different catalogue entry. Loads should finish cleanly and queued requests should proceed, each on a host of the right driver.

Today, when a started instance reports failure, either through its status or through the second failure path, the manager sends a failed DeviceDriverLoaded to the waiting client. It then moves to BindState.Connect and clears _startingProxy. Moving to Connect after a failure is wrong: no client will confirm a load that never happened. Load requests appear to be taken only from Idle, so the manager probably sits there and the waiting requests are never served. A failure should go straight back to Idle.

The success path also needs somewhere to end. In Connect the instance runs and its client connects to the host. I want that state to handle commands itself. CommunicationConnect and DeviceDriverFinished are handled as they are elsewhere; for DeviceDriverFinished I look up the DDHostProcess for the connection, log and return if it is missing, and otherwise shut the driver down. ConfirmDeviceDriverLoad is the real end of the load. The manager answers it with DeviceDriverLoadConfirmed. If the confirmation says the load failed and _startingProxy is still set, it shuts the driver down on that proxy's host. Then it returns to Idle and clears _startingProxy. Anything else goes to UnhandledCommandError, as in the other states.

Disconnects need care. If the disconnecting connection is the starting client or the host process of the starting proxy, the load cannot complete, so the manager resets to Idle. It does the same when _startingProxy is already null. A disconnect from some unrelated client must not abort the load in progress. In every case the normal disconnect handling still runs afterwards. I need to confirm that the state dispatcher actually routes Connect to this new handler. I also need to check that the _connections lookup behaves sensibly for a connection id it does not know, since the handler compares the result with the host process.

Host choice is the second problem. The selection loop takes the first host that is under the instance, memory and allocation limits, in table order. It never checks that the host was started from the same catalogue entry. A request for one driver type could therefore land in another driver's host executable. I add host.Location == cat as the first condition and update the summary to say the host must belong to the catalogue entry. Matching on location is simpler than matching on type and version separately, because the catalogue entry already identifies the host executable.

Tests should cover a failed load followed by a second load request, and show that the second one gets a reply instead of hanging. They should cover a confirmation being answered, with the state back to Idle so the next request is served. They should also check that a disconnect of the starting client or its host ends the load. Another test should load two different catalogue entries and check they never share a host. The loopback test server in the new test files is the natural place for these.